When the night runner starts a night on a fresh state, the house spirit subscribes to the new state but stays subscribed to the old one. A discarded night should no longer reach it. It should listen only to the current night, so a restarted night behaves like a clean one.

Every frame, before the Running check, Update compares the runner's State with the one remembered in hooked. When they differ, it stores the new state and adds OnVisit to its VisitStarted. It never removes OnVisit from the state it held before. After StartNight builds a new state, the old state keeps a reference to this component. Any VisitStarted that the old state still raises would call OnVisit. That handler probably reads NightRunner.Instance.State, so it would act on the new night. Each restart adds another stale subscription.

OnVisit is a method group, not a lambda, so I can unsubscribe it from the previous state before switching. On the first frame, hooked is null and there is nothing to release, so that case needs a null check. Other components move from a bool flag to tracking the state, and the salt line gets the same unhook, so the pattern stays consistent. A test should start a second night and check that a visit reaches this component once, from the current state only.